For the 引波時 load case, the peak earth pressure (荷重土圧Max) loops over the 地震時 pressure count instead of its own. When 引波時 has fewer pressure points than 地震時, this reads the wrong points, and reports and load figures can come out wrong. Each load case should use its own count.

Right now 荷重土圧Max takes its loop bound from an IIf that chooses 荷重土圧数(0) for 常時 and 荷重土圧数(1) for every other case, so 引波時 reuses the 地震時 count. IIf evaluates both arguments, so the array must always have at least two elements. The index 2 slot is never read. If 引波時 has 3 points and 地震時 has 4, the loop reads a point that does not belong to 引波時. I'll map the case directly to its index with a short-circuit If: 0 for 常時, 1 for 地震時, 2 otherwise. That also gets rid of the CInt around an Object. The loop still starts at 0, so a zero count or all-negative pressures still returns 0.

The same fallback to index 1 shows up where the change-point and layer counts are used for maximum and minimum elevations, and in the two figure modules, which key on LoadNo = 非常時. Those need the same per-case index, taken from the case actually being drawn. A test should set 引波時 to fewer points than 地震時, produce the reports under both design methods without the load-number error dialog, and check that the 引波時 load figure draws its own layers.